The titan test prefab cannot yet be used to test titans hurting the player. To get one into a battle, a test has to list every enemy resource path that the battle might load, and the rules tests keep their own copy of that list. The prefab's attack zones are 4-unit boxes placed 4 units apart, so they touch one another, and the body hitbox is a small box. A player standing just in front of the titan does not meet the body and the long attack cleanly. Registering a titan by name alone should be enough for a battle to spawn it. A player in front of it should fall inside the long attack zone and the body, and no other zone, so that body-blow damage can be tested.

Today `Register` builds the titan and adds it to `Resources` only under the paths the caller passes. The battle picks its enemies from a fixed set of paths under "enemy/…", so a test that wants "the titan, whatever the stage spawns" has to repeat that whole set. `BattleRulesTests` already keeps a private `EnemyPaths` array for this. I'll move that array onto `TitanPrefab` as a public field. When `paths` is empty, `Register` will fall back to it. Callers that pass explicit paths keep the behaviour they have now, and `Register("3")` puts the prefab behind every enemy path. The rules tests then read `TitanPrefab.EnemyPaths` and drop their own copy, which leaves one list to keep in step with the battle code.

The geometry is the real obstacle. Five of the eight `ConTitanAE*` zones sit in a row at x −8, −4, 0, 4, 8 and z 20, plus three face zones at y 8. All are 4×4×4 boxes, so neighbouring boxes touch. `BodyAE` is a 4×4×4 box at z 12 under the armature chain. The new tests place the player at `titan.forward * 12 * localScale.z` from the titan. At that spot the player sits in the middle of the body box but just short of any attack zone, and moving forward into the row brings it to zone edges that touch their neighbours. To get one predictable first blow, the attack the tests depend on has to own the space in front and the others have to be elsewhere.

My plan puts `TitanAElong` at local (0, 0, 20) and stretches it to 4×4×30. It then covers z 5 to 35 along the centre line, which holds the 12-unit spot at any scale because the zones are children of the titan. `TitanAE` and `TitanAEmid` move out to x ±16 at z 20. `TitanAEund` and `TitanAEupr` go to x ±16 at z 40. The three face zones go to y 12, z 40, at x 0 and ±16. None of them reaches the strip the player stands in. `BodyAE` moves to z 20 with the same 30-unit depth, so the body box lines up with the long attack zone. While the titan lunges, the body still overlaps the player, and the body-blow path in `TitanBodyAE` can fire. I considered just widening all the zones. That would keep the overlaps, and which attack triggered first would then depend on how colliders happen to be ordered.

Only the long zone needs a different size, so I'll have `Zone<T>` return its `BoxCollider` and set `.size` at that single call site. `Trigger` already returns the box, so this is a small refactor. I don't want a size parameter on every call when seven of the eight keep 4×4×4.

Edge cases. A titan that is not attacking must not hurt a player standing at its foot. The body is a trigger, so its damage should be gated by the titan's attack state and not by contact alone, but that gate still needs a look. Scale varies by stage, roughly 0.5 to 2 in the new cases, and since the zones scale with the titan the 12-unit offset stays inside them.

The tests should pin down several things. At stage 1 on difficulty 2, the first blow costs 60 and leaves life at 40, with "headSliding" playing and `taracePlayerFlg` set. Damage rises by stage and difficulty: 50, 70, 80, 90, 100 across the listed cases. Standing at the foot of an idle titan does no harm. Titan form cuts the blow into the 6 to 15 range. A further case checks starting limb life, size and speed by stage for "3", "9" and "titan_armor".